When an inventory stack is split, whether by pulling a single item off or by dividing off part of a stack, the new stack can end up with the same key as the original. Items identified by key then get confused with each other. Every split must produce a stack with its own unique key.

In each of the three split paths, the code adds the new item to itemList and then sets its Key to itemList.LastIndexOf(citem).ToString(). That is the list position of the original stack citem, not of the new one, and it is turned into a string. If citem's key was set the same way, the two stacks can easily share a key. Even if it wasn't, an index-based key stops being valid once the list changes. This is why the original and its split-off stack collide.

Rather than compute a better index, I want to set the key to an empty string. I expect an empty key to be treated as "assign a fresh one" when it is read back, so the new stack gets a unique key from the same mechanism every other item uses. I still need to confirm that the Key getter or the storage layer really generates a key when it is empty. I'll put a comment at the first site to explain this. A test should split a stack of three, both one item and partially, and check that the original and the new stack have different keys and correct Counts.